The variant assignment wizard's view code uses names that no longer fit what they hold. The variant view model and the grid column list are still named after "RetailPlus", and the click handler casts `grdVarianten` to `SAPbouiCOM.Grid` twice in a single line, which makes it hard to read. The same leftovers appear in the sibling summary wizard and in other forms. I want names that say what each variable holds and a simpler item-number lookup, with no change in behaviour. The grid must show the same columns, and clicking a row must still open the property mapping for the right item, even after the grid is sorted.

In `BindControlsAsync` the view creates an `NcVarianteFinalVM` called `VarRetailPlusAdd` and builds a `VarRetailPlusColumns` list. The list holds the item code, name and "Werte Ok?" columns and is passed to `BindGridValuesAsync` for the "Varianten" property, with the selected row bound to "SelectedVariante". The "RetailPlus" names have nothing to do with variants, so anyone reading the form has to work out what these variables are. I'll rename them to `VarianteFinalVM` and `VariantenColumns`. I'm keeping the `NcVarianteFinalVM` construction exactly as it is, since it may matter for its own sake and this is only a naming pass.

The click handler reads the item number with `GetValue("Artikelnr.", GetDataTableRowIndex(pVal.Row))` and casts `this.grdVarianten` to `SAPbouiCOM.Grid` for both calls. `grdVarianten` is probably already declared as `SAPbouiCOM.Grid`, so the casts add nothing. I still need to check the field declaration before I drop them. If it is typed more loosely, removing the casts won't compile, and I would have to change the declaration instead. The lookup itself stays as it is. Mapping the visible row through `GetDataTableRowIndex` is what keeps the lookup correct after sorting, so that call has to remain.

The same pattern exists in the summary wizard, which has the same three columns, variable names and cast-heavy lookup. It needs the same renames and the same cast removal, so the two forms keep matching. While I'm at it, other forms have similarly misleading names. The Vorschau wizard has `mArtikelVM` holding a variants preview VM and a `lVarchenVorschlag` typo. The settings form has local `mgridColumns`, where the `m` prefix suggests a field. I'll rename those too and leave their logic untouched.

Nothing here should change what the user sees. The column captions "Artikelnr." and "Werte Ok?" must not move, because the click handler finds columns by caption. The sizes and read-only flags must stay the same. The edge case is a sorted grid, and the row mapping still covers it. For testing, I want a check that the variants grid still binds the three columns in the same order. I also want a check that clicking a row, both before and after sorting, passes the matching item code to `OpenPropertyMapping`.